The three helpers that run SQL (returning a DataTable, an affected-row count, or a scalar) each repeat the same steps: open a connection, build the command, attach parameters with Nothing turned into DBNull, and wrap any failure in an exception prefixed with the method's name. Because of the copying they have already drifted: one of them never opens the connection itself. I want that shared work to live in one place, so that a later fix such as a timeout or logging applies to all three at once. Callers must see the same results and the same error messages as now.

Each public helper wraps its own work in Try/Catch, news up a SqlConnection in a Using, and gets a command from CreateCommand. CreateCommand sets CommandType.Text and adds the parameters, swapping a Nothing Value for DBNull.Value. ExecuteNonQuery and ExecuteScalar call cn.Open() before building the command. ExecuteDatatable does not, and relies on SqlDataAdapter.Fill to open and close the connection. Each Catch throws a new Exception whose message is the method name, a colon, and the original message.

The only real differences between the three are the one call in the middle and the name in the error text. Everything else is copied, and the missing Open in ExecuteDatatable shows the copies are already drifting. I will write one private generic function that takes the caller's name, the SQL, the connection string, the parameters and a Func(Of SqlCommand, T). It owns the connection, the command, the parameter loop and the Catch. Each public method then becomes a single Return that passes NameOf itself and a lambda: Fill into a new DataTable for the first, cmd.ExecuteNonQuery() and cmd.ExecuteScalar() for the other two. Using NameOf keeps the prefixes exactly as they are today and makes them follow a rename.

I could keep CreateCommand and only pull out the Try/Catch. But then the connection would still be handled in three places, and those three places are where the inconsistency lives now. Folding the command building into the same function leaves CreateCommand with no callers, so I will delete it. I will also drop the explicit CommandType.Text, because Text is already SqlCommand's default. Before I delete CreateCommand, a project-wide search should confirm it has no other callers. It is Private Shared, so any caller has to be in this class.

The main behaviour change is in ExecuteDatatable, which will now get an already-open connection. SqlDataAdapter.Fill handles that: it leaves an open connection open, and the outer Using still disposes it. So the data returned should be the same, but the connection is opened a little earlier than before. The parameter loop keeps its current quirks. A ParamArray passed as an explicit Nothing is guarded by the IsNot Nothing check. A parameter whose Value is Nothing is changed on the caller's own object, as it is now. The Return inside the nested Using blocks still disposes command and connection before the value leaves.

The Catch behaves as before. It catches Exception, builds the message from the caller name and ex.Message, and does not pass the original exception along as the inner exception. That is unchanged, and I am not widening this work to fix it. For ExecuteDatatable, an Open failure now happens inside the shared Try, so it will be reported under the "ExecuteDatatable:" prefix like every other failure in that method.

Tests should pin down the observable contract. ExecuteDatatable returns the expected rows and columns. ExecuteNonQuery returns the affected count. ExecuteScalar returns the first column of the first row, and Nothing when the query returns no rows. A parameter with a Nothing value reaches SQL Server as NULL. A bad statement or connection string produces a message that starts with the right method name and a colon for each of the three methods. A test that calls each method with no parameters at all also covers the empty-ParamArray path.